Every script that needs the game manager reaches it through the long generic form `MySingleton<Manager>.Instance`. That includes the friend list entry, the network connection handler, the in-game buttons and the game logic. It is noisy, it makes long lines such as the challenge analytics call hard to read, and it ties every caller to the singleton helper rather than to the manager itself. Callers should be able to write `Manager.Instance` instead, and get exactly the same object and behaviour. All existing call sites should move to the shorter form.

Today each access to the manager goes through `MySingleton<Manager>.Instance`. In this file, the join handler reads the room's player counts from `networkRooms.GetPlayersInRoom`. It joins only while x is below y: it sets `targetRoom` and `miniGameSelected` and opens the connecting panel. Otherwise it shows the RoomFull notification. Removing a friend calls `networkFriends.RemoveFriend` and refreshes the list only when the loaded level is `Manager.SCENE_MENU`. None of that logic is wrong. The problem is only the repeated generic spelling, which is spread across many files.

I could cache the manager in a field per class, as `GUIGameButton` already does lazily for its logic. That would mean new fields and lifetime questions in every script, though, and those caches could go stale across scene loads. A single `Manager.Instance` entry point is cleaner. If `Manager` already derives from `MySingleton<Manager>`, the inherited static may make `Manager.Instance` resolve with no new code. I still need to check how `Manager` is declared and make sure the accessor returns the very same instance, with the same lazy creation, as the generic form. Then the rewrite is purely textual.

Because the rewrite must not change behaviour, I will replace only the receiver and leave the expressions and their evaluation order alone. That covers the `networkManager` truthiness check in `Start`, the GUIMenuLogic cast, and the Split('_') indexing. The edit also reaches the network connection handler, `GUIGameButton`, `GameLogic` and other scripts. I will search for every remaining `MySingleton<Manager>` so nothing is left half-converted. A test should pin down that `Manager.Instance` and `MySingleton<Manager>.Instance` are the same reference. It should also check that joining a full room still shows RoomFull and that joining a room with space still sets the target room.